The new accounting integration screen needs the sector/account element lookup to behave differently in some cases. The existing summary listing, which fills each line's ELEMENTO from that lookup, must keep compiling against the changed lookup. It should keep producing the element codes it produces today.

Here, when a row's CODIGO is 3 or 4 (principal and complementary pension), ELEMENTO comes straight from the code through Funcoes.FmtElement_8. Every other code goes to FIntResum.getElem_SetCta with the sector code and the account code, reads CODIG_ELEME from the result and formats it. The lookup is gaining a third boolean argument so the integration work can ask for a different lookup mode. A two-argument call here will probably stop compiling, and guessing the wrong mode would silently change the elements in this listing.

I pass false explicitly rather than relying on a default parameter. A literal documents the choice at the call site, and nobody has to look up what the default is. I still need to confirm that false really is the mode matching the current lookup, and find any other callers of getElem_SetCta that need the same treatment. The pension branch does not touch the lookup and stays as it is. A test should check that, for a known sector and account, ELEMENTO comes out identical to the current output.